When I search sent mail and then try to export the results from the search-results node, nothing happens. The other sent-mail nodes (succeeded, today, week, month) export fine. Exporting a search should produce exactly the mails the search found, so users can save filtered results.

The export entry point switches on `state.Kind` and calls `ExportMails` only for the succeeded, today, week, month and failed mail nodes. Every other kind, including the search-results node, falls into `default` and does nothing. Inside the export path, the succeeded-family branch calls `QueryMails(CESEnum_mailState.email_succu)` and hands the recordset to `DoExportData`. The filter-building code sets date ranges for today, week and month, but it has no case for a search result. So even with routing in place, the export would probably run on a default filter and not on what the user searched for.

I'll add the results kind to the export switch and to the succeeded-family branch. In the filter builder I'll use the stored `mailFilter` as-is, not a fixed date range, because that filter is also what the result node's list uses in `LoadMailRecords`. That assignment likely shares the object rather than copying it, so I still need to check that nothing later in that method changes `filter` in a way that would change `mailFilter`. Sibling handlers for delete, clear, send, retry and the button label get the same kind. A test should check that exporting from a search produces the same rows the result list shows.